The target overload of the Boss0004Tornado initializer ignores the pattern argument a caller passes and always sets the Target pattern. Tornadoes spawned with a non-Target pattern behave wrong. The tornado should use whichever pattern the caller requests. The misleading comment on the other overload should be corrected too.

There are two initializers. The one that takes the boss sets speed_, target_ from boss.Position, elapse, and pattern = Pattern.Boss. The one that takes an explicit target and a pat argument sets pattern = Pattern.Target and never reads pat. The comment in the boss overload even records that pat is not read. So any caller that passes something other than Target through the second overload gets Target behaviour anyway. The fix is to assign pat directly there. The boss overload keeps its fixed Pattern.Boss, since it takes no pattern argument, and its comment should just say that.

Callers that already pass Pattern.Target see no change. I still need to check every call site of the target overload. If any pass a stale or placeholder value for pat, they would now change behaviour. A test should build a tornado through the target overload with each Pattern value and check that pattern matches the argument. A second check should confirm the boss overload still yields Pattern.Boss.